The dungeon test fixture can't yet take a room on level 1 through to the end the way a player does. Tests can only poke a room's enter handler directly. They stop before the last wave because clearing drops loot near the player, and the harness lacks the pieces that needs. Rooms should be entered by the robot walking through a door, their waves spawned and cleared, and their loot boxes dropped. That coverage is wanted for rooms, loot boxes, the merchant and traps. A room the robot is already in must not start its waves a second time.

Today the shared room prefab gives each of the four opened door areas only its direction. Every area sits at the room's centre, with no exit trigger and no distinct entry point, so the robot has no way to walk from one room into the next. The normal room prefab has two waves of breaker 1102 with no wave level and no loot action. The scene setup never assigns the loot manager's box prefabs, the icon manager's edge marks, or the battle info's currency tip. After the landing in `EnterLevel1` the robot also has no colliders for any trigger to meet. That is why the existing wave test calls `OnPlayerEnterRoom` by hand and stops before clearing.

To enter a room for real, each opened area needs a place at its wall, `sides[i] * 10`, and an entry point pulled back inside, `* -4` locally. It also needs a `RoomExitTriggerArea` with a trigger `BoxCollider`. The robot needs matching colliders: a trigger capsule on `LogicCollider` and a trigger sphere on `BasePoint`. I add them once the landing has finished so nothing fires during the drop. With that in place, a `WalkThroughDoor(from, to)` helper can put the robot on the exit trigger of the area linked to the target room and let 60 frames run. I prefer this over calling the enter handler because it goes the game's own way and sets `RelativeDungRoom` as play would. The helper uses `Single`, so it assumes exactly one activated area links the two rooms. That is probably true for neighbours on the main path, but the generator still needs a look.

Clearing drops loot, so the loot side has to be built. Each box prefab gets a trigger collider, the active trigger type, a sprite renderer on its interact area, a lock effect reference and a `LootBoxAnimEvent` on its animator. I turn off `IfPlayerInvincibleDuringOpen` because the buff prefabs it would apply don't exist in the fixture. One equipment box serves as the normal gear box and both weapon-only and no-weapon variants. The extra currency loot acts get their currency type and the extra gear act gets the equipment class. The loot path and the room UI probably also touch `PlayerExtraData`, the enemy and door edge marks, the interact key and the currency gain tip, so I build those too.

To check that only the waves of the current level are chosen, the normal room gets a third wave at `Lv2` while the first two stay `Lv1`. It also gets a gear `RActSpawnLoot` in `RoomLootActList`, so clearing the room has something to drop. `SpawnFromEffect` moves into the base class, next to a new `ClearWaves`. That helper spawns and kills each wave until no spawn effect for the room remains, which later tests need before they reach boxes, the merchant or traps. `SpawnFromEffect` already looks up the effect by `RelativeRoom`, and the spawn check in the tests should match only that room's effects as well, not demand an empty pool.

One real edge is re-entry. Once the robot has walked in, a second `OnPlayerEnterRoom` call must not spawn the waves again. `NormalDungRoom` needs to return early when the player's `RelativeDungRoom` is already this room.

The test should pin these things. The robot's room is the one it walked into. Exactly two waves are decided. The first enemy is 1102 at wave index 0. A repeated enter spawns nothing and leaves the same single enemy alive. Killing it moves to index 1 with a new enemy and the room still not cleared. The second kill clears the room and counts one cleared normal room. It also leaves an `EquipmentLootBox` that is in `CurLootBoxThisGame` and belongs to the room.